On a fresh save, each weapon card on the upgrade page shows its damage, attack and special levels as 0 (for example "0/6"). Levels are meant to be 1-based, so a weapon that has never been upgraded should read as level 1, the same as in the game.

Right now WeaponPannel reads DamageLevel, AttackLevel and SpecialLevel from PlayerPrefs with no default. A missing key comes back as 0, so the card text built from DamageLevel over DamageCosts.Length + 1 starts at 0 for a weapon that was never upgraded. Levels are 1-based everywhere else. Tower indexes its value arrays with level-1 and is being switched to a default of 1 as well. CastlePanel, ManaPanel and the level unlock also read missing keys as 1. If the panel keeps defaulting to 0, the upgrade screen and the game disagree about the starting level.

The simplest fix that stays consistent is to pass 1 as the default to all three GetInt calls. Writing the keys at first launch would be the other route, but the other readers rely on defaults, so I won't do that. The upgrade cost lookup is probably indexed by level too, so I still need to check that it uses the right offset once level 1 is the floor. A test should load with empty PlayerPrefs and check that each level reads 1 and the text shows "1/" followed by the cost count plus one.